The WAV header builder stores two of its fields as opaque decimal numbers (131073 and 1048580), which hides that each packs two 16-bit values: format/channels and block align/bits per sample. It also carries casts that add nothing. Make the header readable and tidy without changing a single byte of the generated audio.

The header is an int array that BinaryWriter writes out little-endian. So the field 131073 is really 0x00020001: the low half is format tag 1 (PCM) and the high half is 2 channels. Likewise 1048580 is 0x00100004: block align 4 in the low half and 16 bits per sample in the high half. Writing these in hex, with comments naming both halves, makes them checkable against the WAV layout. It also matches the neighbouring "WAVE", "fmt " and "data" constants, which are already hex. I keep the single-int packing rather than splitting into shorts, because that would change the array's shape and the index-10 data-length convention.

The (int) on NBytes is redundant, since it is already used as an int in 44 + NBytes for the MemoryStream capacity. The (Double) on Theta only matters if Theta is not already double. I still need to confirm its type, because a float there would change precision. A test should compare the full generated byte stream, header and samples, before and after for a few volumes. I also want to leave the companion GetSong rename and the inlined DoWork handler consistent.